The toggle variant of the segment control repeats magic numbers that the class already has names for. The "nothing selected" value of -1 and the 3-unit pill inset are typed out by hand in the bindable property default, the deselect-on-tap path and the pill positioning code. The slide animation also keeps a result it never uses. If either value changes in one place, the hidden pill, the first-shown pill and the animated pill can stop lining up. I want one source for each value, with behaviour left as it is today.

Today `SegmentControlWithToggle` already checks `SelectedSegment == DefaultSelectedSegment` to decide the pill is hidden. `AnimateToCurrentSegment` already uses `SelectedSegmentBackgroundMargin` for its target X. Elsewhere the same ideas are hard-coded. The `SelectedSegmentProperty` default is a literal -1. The method that positions the pill declares a local `selectedSegmentBackgroundMargin = 3` for the parked position and adds a bare 3 when it first shows the pill. The tap handler declares its own `defaultSelectedSegmentApi = -1` for deselection. That makes three spellings of "nothing selected" and three of the inset. The animated path and the snap-into-place path only agree by coincidence.

The fix is to use `DefaultSelectedSegment` and `SelectedSegmentBackgroundMargin` everywhere. I won't keep the locals or pull in the constants from `SegmentControl`, because this class already relies on its own names in unchanged code. I still need to confirm that this class's margin constant is 3 and its default constant is -1. The comment "Empty list or -1 means nothing is selected" suggests so. If both hold, nothing visible changes. In `AnimateToCurrentSegment` the bool from `TranslateTo` only reports cancellation and is ignored, so I'll just await it. That still lets a cancelled slide finish quietly.

Tests should pin down three things. A fresh control reports `SelectedSegment` equal to `DefaultSelectedSegment`. Tapping the already-selected segment asks for `DefaultSelectedSegment` and does not set the property itself. The pill's `TranslationX` equals index times `SegmentControlColumnWidth` plus the margin, both when it first becomes visible and after the animation. When it is hidden, it equals the margin alone. In the sibling `SegmentControl`, the redundant `Xamarin.Forms` aliases are going away at the same time. That is a similar tidy-up.